CRL test cases break when the CRL URI's scheme is not written in lowercase. A URI such as "HTTP://…" gets past the validity check, which ignores case. The later branching that picks how to download the CRL, and how to name the local file, does not ignore case, so the CRL is never fetched. Scheme case should not matter anywhere. Separately, when an LDAP entry holds no CRL, a CRL file left from an earlier run can be read as if it had just been downloaded. The case should fail instead.

The validity check near the top lowercases `m_testCase.CrlUri` before testing for "http://", "https://", "file://" and the LDAP forms, and the comment there says so. After that, the check that adjusts `localCrlFilename` for directory URIs and the branches in `downloadCrl` use plain case-sensitive `StartsWith("http")`, `StartsWith("ldap")` and `StartsWith("file")`. An uppercase scheme passes validation and then matches none of the download branches. Nothing gets written, and the later steps either fail or read whatever file happens to be there. The simplest fix that matches the existing check is to apply the same `ToLower()` on every one of those tests. I will also update the comment so it says all three places ignore case. I'm not normalising the URI itself, because `WebClient.DownloadFile` and `new Uri(...)` should receive the user's string unchanged.

The LDAP branch only writes the local file when it finds a non-null `certificateRevocationList` value. If the attribute is empty, a file from a previous run with the same name survives and gets parsed as current. Deleting `crlFilename` before querying the directory makes the missing-CRL case surface as a download failure. `File.Delete` does not throw when the file is absent, so first runs are unaffected. The HTTP path overwrites the file anyway. The file path reads from its own location, so it probably doesn't need the same treatment, but I'll check how that branch writes out.

Tests should pin down both behaviours. The HTTP CRL case should pass with the scheme written as "HTTP://". For the LDAP case, a valid CRL should be pre-seeded under the test case's name in the CRL folder. The test should then assert that the failure still starts with "Unable to download the CRL referenced by", rather than passing on the stale file.